When a site, list or request URL contains an apostrophe or backslash, the generated STSNavigateWithCheckoutAlert call is malformed JavaScript, so the edit/checkout link fails. The URLs should reach the script exactly as they are, whatever characters they contain.

The method builds a script string with string.Format. It places sDisplayFormUrl, sEditFormUrl and docItem.Web.Url raw inside single-quoted JavaScript literals. The requestUrl inside sDisplayFormUrl is URL-encoded because it travels as the source query parameter. The base web URL and form path are not encoded. Any quote in a site or library name therefore ends the literal early, and the browser then chokes on the rest of the call.

I'll pass those three URL arguments through SPHttpUtility.EcmaScriptStringLiteralEncode. URL-encoding them again would change the address the browser navigates to. A hand-written quote replace would miss backslashes and line breaks. The SharePoint helper escapes for exactly this context: a JavaScript string literal. sREQAlertCheckout, sIsCheckOut and the two user IDs stay as they are. They are probably flags and numbers, but their sources are worth a look.

A test should use a web or library path containing an apostrophe. It should check that the emitted call parses and that the decoded first argument still equals the intended display-form URL, with its source parameter intact.